The brace view-models in the EN, CSA and AISC connection design layers decide field visibility by asking the connection whether a property id is active. Every IsVisible getter first casts mConnection to IConnection before calling IsActive. The cast is repeated hundreds of times, hides what the field's type really offers, and would only fail at run time rather than at compile time. We want these getters to call IsActive straight on the connection member, with the visibility each one reports staying exactly the same.

In this EN upper-right brace view-model, each IsVisible property is a one-line getter marked with PropertyVisible and an integer id, from 182 through 203. Each getter returns ((IConnection)mConnection).IsActive(id). The view-model holds no visibility state of its own. As the doc comments say, the connection owns the rule and the view-model only passes the id through. The same pattern appears in the CSA and AISC brace view-models, which pass enum-cast ids or expression-bodied members but wrap the call in the same cast.

The cast exists because IsActive could not be reached through the declared type of mConnection. IsActive was probably an explicit interface member, or the field was typed more loosely than IConnection. Either way, every call site pays for that with noise. A hard cast also turns a wrong type into an InvalidCastException when the form renders, not into a compile error. The connection side is probably being changed at the same time so that IsActive can be called directly on whatever type mConnection has. Once that is true, the cast is redundant, and I can drop it everywhere.

I could keep the cast and hide it behind a small private helper in each zone class. That would still lose the compile-time check and would add a layer. Changing the field type or the interface's visibility is a decision for the connection side, and it probably happens alongside this work. In the view-models I only simplify the call. In the AISC zone-8 file the same cleanup also removes the (int) casts on PropertyIds for PropertyAttribute, PropertyVisibleAttribute and IsActive. That implies the attributes and IsActive probably accept the enum directly, which I should confirm before touching those call sites.

The main risk is overload resolution. If the directly visible IsActive is a different method from the one the interface exposed, or if there are now both int and enum overloads, a call could quietly bind to the wrong one. In this file every argument is an integer literal between 182 and 203, so it should resolve to the int form. The one trap in C# is the literal 0, which converts implicitly to any enum type and could pick an enum overload. None of these ids is 0, but it is worth keeping in mind for other files. I also need to check that the id in each PropertyVisible attribute still matches the id passed to IsActive. The bolt article list at 203 is the case the comment calls out, and all the getters here line up.

Beyond this file, the CSA and AISC brace view-models and the AISC gusset-plate zone get the same treatment. Any other view-model still using the cast pattern should be swept too, so the code base does not end up half-converted. A search for the literal text "(IConnection)mConnection" should find the leftovers. The build then tells me whether every such site can reach IsActive directly.

A test should pin down behaviour, not syntax. For a connection set up so that some ids are active and others are not, each IsVisible property in the zone should return exactly what the connection's IsActive returns for the id in its PropertyVisible attribute. A reflection-based check can walk every PropertyVisible-tagged property and compare the two values, which also guards against an id mismatch between the attribute and the getter. It would be good to run this before and after the change on the same connection states, so the visibility of fields 182 through 203 is shown to be unchanged.